Some unit tests in the UnitTestSession2 test class carry leftover noise. TestReferenceEqualsCheckMark stores the results of REG_MARK_LIB.CheckMark in locals that are never read, which draws unused-variable warnings. The two GetCombinationsCountInRange exception tests wrap their call in an object cast, with a comment explaining the cast. Please tidy these tests so they read plainly, without changing what each one checks.

TestReferenceEqualsCheckMark assigns the results of CheckMark("A00AA000") and CheckMark("A111AA111") to First1 and Second1. Nothing reads them and nothing asserts on them. All the test does is run both calls and pass if neither throws. Calling CheckMark as a plain statement keeps exactly that behaviour and drops the dead locals. I'm not adding an assertion, because that would change what the test means.

In TestThrowsExceptionGetCombinationsCountInRange1 and the second exception test, the lambda casts the GetCombinationsCountInRange result to object. The comment says the cast is there to force the value-returning delegate overload of Assert.ThrowsException. Which overload is chosen doesn't matter here. The lambda only exists so the call happens inside the assertion. Either way the method is invoked and the thrown exception is checked against exactly Exception. Without the cast, the compiler probably binds the lambda to the Action overload, since a method call is a valid statement body. That is fine for this purpose. The comment about the cast goes away with the cast. The explanatory comment on the empty-second-argument case stays.

Both tests should still pass only when the exact Exception type is thrown for ("0F3S3", "54gww21") and for ("G-1Kf", ""). The build should also no longer warn about the unused locals.